The PAD dish-category lookup still names the old computer-type enum for the device type, while the rest of the PadApi services now use the shared enums in the DALLALIN.RMS.DTO namespace. It should use the shared PAD terminal type, with the same binder data returned.

Today the dish-category permission lookup calls PosComputerBiz.Instance.FindBinderDataIdbySerial with the client device id, Convert.ToInt32(EnumComputerType.PAD), and the registered terminal type. The legacy enums are being replaced across the services by types in DALLALIN.RMS.DTO. Examples are TerminalsBindType, DiningOrderStatus and OperationAuthoredType, often written fully qualified. So EnumComputerType has to go here as well. I switch to DALLALIN.RMS.DTO.TerminalsType.PAD and write the full name, as the other call sites do, so no name clash is possible. I keep the Convert.ToInt32 wrapper so the argument stays an int.

Two things still need a look. First, the other call sites now pass TerminalsBindType values with no int cast. I have to confirm that FindBinderDataIdbySerial still has a form that takes an int here. Second, the comment says the lookup is about dish categories, yet this site passes a terminal type. That is the existing behaviour and I do not touch it now, but it deserves its own review. A test should check that TerminalsType.PAD has the same numeric value as the old PAD member, so that the lookup returns the same bound ids.